When an offset calibration is refused (for example, the board measures 140 mm but 300 is asked for), the "OFFSET FAILED" message and the re-enabling of the start button happen from the background calibration work, not from the window's own thread. With the console log turned on, this probably leaves the evaluation window unable to show or answer the message cleanly. A refused calibration should show its message on the window's thread. The user must be able to answer it, the window must keep responding, the start button must come back, and the short offsets must stay 0. A test should pin this down.

In both calibration forms, the offset start handler awaits a Task.Run whose lambda calls Sensor1.PerformOffsetCalibrationMode. When that returns false, the same lambda calls MessageBox.Show and sets OffsetStartButton.Enabled and BackColor. So the modal message and the control changes run on a worker thread. The return inside the lambda only leaves the lambda, as one existing comment already says, so InputOffsetValue2Label and the button reset run afterwards either way. The fix is to have Task.Run return the boolean result and do the failure branch after the await. The await resumes on the UI thread, so the message box and the button changes happen there. I keep the flow after the failure branch as it is in both forms and only adjust the comments. I prefer this to wrapping the message in Invoke inside the lambda because it removes every UI call from the worker and reads more plainly.

For the test, I need to answer a dialog that appears while the window is pumping. The COM-port helper already does this with a timer on the test thread that scans Application.OpenForms. I generalise it into a helper that takes a predicate and an answering action, and I rebuild the COM-port answer on top of it. The new test matches the form titled "OFFSET FAILED" and clicks its first button. I still need to check how the message box shows up among the open forms in this harness.

The test uses the shipped board state and a target of 300. It opens the console tab, ticks LogCheckbox, and starts the calibration from OffsetCalibTab. It then pumps until the message has been answered and OffsetStartButton is enabled again. It asserts that the message was answered, that the button is enabled, and that OffsetValueShort1 still reads "0". PumpUntil needs both conditions; if it only waited for the answer, it could check the button too early.